The ribbon add-in works out its own install folder so it can find the translation resources. On some installs it gets this folder wrong, for example when the path has spaces or other escaped characters, or sits on a network share. When that happens the localized UI strings fail to load. The add-in should find its real folder on every install location.

Right now the language lookup builds strPath from Assembly.GetExecutingAssembly().CodeBase. It takes the directory of that string and then chops off the first six characters to get rid of the "file:/" prefix. This is fragile. CodeBase is a URI, so spaces and other characters stay percent-escaped. A UNC location has a different prefix shape, and drive paths often come as "file:///C:/..." with three slashes. So the cut either leaves junk behind or eats real path characters. The candidate culture folders (fr-CA, then fr, and so on) are then checked against a folder that doesn't exist.

Instead I'll parse CodeBase with New Uri and take LocalPath, then call GetDirectoryName on that. This unescapes the path and handles drive and UNC forms properly, and it keeps CodeBase, which points to the original location and not a shadow copy. The cultural fallback logic stays as it is. On a related note, My.Application.Info under Excel needs to describe the add-in's own assembly, and that is handled separately. A test should check that paths with spaces and UNC paths resolve to the right directory and that a satellite culture folder is found.